The player prefab builder and the networked player prefab builder each build the sword and wire the PlayerManager's body parts with their own near-identical copies. The sword trigger's size and offset, the attack states that briefly switch it on, the obstacle-impact clips, and the long list of HEAD, ARMOUR, HAND, LEG, BANDA and Slash parts are all written out twice, and the copies have already drifted. I want both players to get their sword and body parts from a single shared definition, so a future tweak to one cannot silently skip the other.

Today the builder that returns the player prefab does everything inline. It creates a "Sword" child under t with a BoxCollider2D that is a disabled trigger at offset (1, 0) and size 1.6 by 1.6. It adds the Sword component and sets impactObstacles from the "impactObstacle" clips. It then adds an AnimatorStateEffect to anim for each of PlayerAttack, MediumAttack and HeavyAttack, so the collider is enabled for 0.1 seconds. After that comes a long run of manager assignments: the element colours FIRE, ICE, WIND and DARK, then every Part lookup under t, with SWORD_CASE, BACK, EYES, BANDA1, BANDA2, ShoulderArmour and ninja_Weapon reduced to their gameObject, and Slashs built from Slash1 and Slash2.

The networked builder repeats almost all of this. It differs in a few places. It sets sword.player_ rather than sword.player, its impact effects are one shared swordImpactM prefab, it looks parts up under bodyParts.transform rather than t, it never sets the element colours, and its Slashs array holds only Slash1. Those last two differences look more like drift than intent. That is the real cost of the copies.

My plan is to pull out two static helpers. The first takes the parent transform and the Animator. It builds the collider, registers the three attack state effects, adds the Sword, fills impactObstacles and returns the Sword. The caller still sets what differs per caller: the player reference and the impact effects. The second takes the PlayerManager and the transform under which parts live, and does the colours plus every Part assignment. I choose a transform parameter because the networked prefab keeps its parts under a separate bodyParts object. The manager's own fields stay at the call site, since they genuinely differ between the two (PLAYER versus _PLAYER, playerHealth versus _playerHealth).

Inside the sword helper I register the state effects before adding the Sword component, not after. Nothing in the effect refers to the Sword, only to the collider, so the order should not matter. I will still keep the collider starting disabled so the sword only hits during the brief window.

The networked builder then calls the same names with bodyParts.transform. Whether it reaches these helpers through a shared or partial class, or needs its own access to them, still needs a look. If it does share this BodyParts, it gains the element colours and a Slash2 entry it never had. I need to check that a Slash2 part under bodyParts is fine for Part, and that the multiplayer PlayerManager path copes with a second slash. I also need to check that the colours set there do not change how the networked player is tinted.

For testing, the level tests that run the game should keep passing unchanged. The focused level 2 test now also covers the trampoline, the moving platform carrying the player, and the secret wall fading and restoring. That only shows the prefab still behaves in play. What I want pinned down specifically is that an attack state enables the sword collider briefly and then turns it off again. I also want every body-part field on the manager to be non-null after building, for both the single-player and networked prefab.